The location class's sun-position method is called `A`, and so is the camera device's full-name accessor. These names say nothing about what the methods return, so callers in the UI, the planner and the tests are hard to read. Give them descriptive names without changing behaviour.

The location method `A(DateTime, out azimuth, out altitude)` computes the sun's azimuth and altitude at a given time from a julian-century calculation. `AltitudeAt`, the interval-ramping code, the frame planner and the sunrise/sunset test all call it, but nothing at the call sites shows what they get back. The device method `A()` has the same problem. It returns the key that session history uses for a camera's images. I'm renaming the sun method to `SunPosition` and the device accessor to `FullName`. I'm keeping the signatures and the out-parameter shape so every caller changes only its call name.

No logic changes, so the existing test in the Timelapse.Tests namespace needs only its three calls updated. It still checks that the noon altitude lies between 61 and 63, that the noon azimuth lies between 170 and 190, and that noon is higher than both morning and evening. Other callers of either `A`, including ones in files I haven't opened, probably exist. I'll rely on the compiler to flag any I miss.